In GenerateForest, a local variable named `smk` holds the list of tasks being treated as roots, first the tasks with no parent and later the leaves with no cross-tree dependency. The name says nothing about what the list holds, so the method is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

GenerateForest uses one local, `smk`, for two things. First it holds every task whose ParentTaskId is 0, and each of those is inserted as a root into m_ForestSubTasks. Later the same variable is reassigned to the leaves whose DependsUponTaskId is 0, and those become roots in m_ForestDepTasks. Both times the list means "tasks that will be inserted as roots", but `smk` does not say so, and it is unclear what it stands for. The Bulgarian comments are the only thing that explain it. I'm renaming it to `rootTasks`, which fits both uses and reads well next to the `roots` list of TreeNode.

I thought about splitting it into two separately named variables, one per forest. Keeping a single variable keeps the change as a pure rename with no restructuring, and the one name fits both uses. I'll update every reference: the declaration, both foreach loops, and the reassignment. I'm leaving the comments alone. Nothing outside the method refers to the local, so no other code changes. Existing tests of forest construction should pass unchanged. I'd add no new test, apart from confirming that the root sets built for both forests are the same as before.